Two test fixtures each repeat the same six-step login setup: build the company database, mark today's backup as done, show fmStartup, click btnLogin, and take the single fmMdi that opens. Each fixture should get its logged-in main window from one shared place, so a change to the login steps is made once.

Two fixtures, one that starts a watch timer and one that also hooks Application.ThreadException, repeat the same sequence line for line. Each calls StartTests.MakeCompanyDatabase and sets Properties.Settings.Default.DailyAutoBackupDate to today, probably so the daily backup step does not run during login. Each then shows a new fmStartup, clicks its btnLogin through Controls.Find, and picks the only fmMdi from Application.OpenForms. If the startup flow changes, both copies must change in step. StartTests already owns MakeCompanyDatabase, which these fixtures call, so I'll put an internal static LogIn there that runs the whole sequence and returns the fmMdi.

Each fixture keeps its own setup around the call: the timer handlers, and the ThreadException hook in the second one, which is still attached before login so errors during login are caught. Single() still throws if login opens no main window or more than one, and that check should stay. Nothing new needs a test. The existing fixtures already pass through this path, and they should behave exactly as they did before.